The JSON wrapper model types compare their serialized text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree, with letter case significant.

Today Equals takes _jsonString and compares it with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So JSON that differs only in letter case counts as equal but can land in different hash buckets, which breaks the Equals/GetHashCode contract. The comments even call this out as a known quirk. JSON keys and string values are case-sensitive, so treating "Id" and "id" as the same is wrong anyway. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the lenient equality, though, and I don't think it is justified. Switching Equals to StringComparison.Ordinal is the simpler fix and the more correct one.

The same pattern appears in many wrapper classes, so each needs the same edit, and its stale comments about case handling should go. The remarks about whitespace and key order still hold, because the comparison stays purely textual. A test should check three things: two wrappers whose text differs only in case are now unequal, identical text gives equal objects and equal hashes, and formatting differences still make them unequal.